Several UI tests each wait in their own way for an upload to finish, meaning until the list's progress bar disappears. Two copy a five-second deadline loop, and the notes test also polls the local unsynced-note count. The tests should share a single wait so they behave alike and stay easy to maintain.

Right now the avvik and vernerunde tests both carry a loop that calls Run("wait") while Screen contains "MainMenuProgressBar", up to a UtcNow deadline five seconds out, sleeping 100 ms between passes. The notes test has its own private UntilUploaded. That loop runs up to 50 times. It keeps going while NoteData.GetNonSyncedNotes() is non-empty or a fresh Run("screen") still shows the progress bar, and it sleeps without running "wait". So there are three copies and two different ways of checking. The app reloads the list from a one-second timer once the upload service stops, and that reload is what removes the bar.

I'm adding one protected helper to the shared base class next to LogInOnPhone. It takes the counted form: at most 50 passes, each sleeping 100 ms and then running "wait" while Screen shows the progress bar. A count bounds the wait without depending on the clock, and it lands near the same ceiling. I'm dropping the note-count check. The bar only goes away after the upload service stops, so waiting on the bar should be enough. Each test then asserts on the Store contents, and those assertions catch any upload that hasn't finished. The helper never fails by itself, so a stuck bar shows up as a failure in that later assertion. All three call sites switch to the helper.